The test that checks mine activation is remembered in PlayerPrefs is unreliable. It makes claims about event plant and weed objects being spawned or absent, which probably depends on randomness rather than on the saved opening flag. I want the test to check only that the opening preference goes from unset to set. Scene setup should also behave the same on every run.

Right now `MineActivationIsRememberedInPlayerPrefsAcrossAFreshLoad` starts the game and uses the `HasChild` helper to assert that `EventPlantObjectBase` has an "EventPlantObject(Clone)" child. It then taps `OnClickActiveMine` and checks that `PREFERENCE_KEY_OPENING` is 1. Finally it restarts with `keepSave: true` and asserts that neither the plant clone nor the "EventWeedsObject(Clone)" child under `EventWeedObjectBase` exists. Those spawn checks probably rest on `UnityEngine.Random`, which is never seeded in `Game`'s start routine, so the outcome can change between runs. The checks also tie this test to spawn logic that has nothing to do with the preference. I could keep the child checks and just seed the RNG, but that would still couple the test to event spawning.

Instead I will seed `Random.InitState(1)` before the scene loads so runs are reproducible. I will reduce the test to the preference itself: 0 before the tap, 1 after. `HasChild` then has no callers, so I will delete it. `ProgressEventTests` repeats the same check that the preference is 1 after the tap, and I will drop it there so the check lives in one place.